The contextual help tips under LORVEVEX.ShipHUD.ContextualHelp.Tip reach the entity managers through a bare `Utility.` prefix. This breaks, or risks breaking, the build now that namespace names are being cleaned up across the project. Partial names like this can resolve to the wrong place or fail to resolve at all. These tips should keep pointing at the project's own EntityManagers without ambiguity, and what they do should stay exactly the same.

This tip's AppearCondition makes several checks against `Utility.EntityManagers.Instance.PlayerShipInstant`. It requires that the player ship's Damage component has attackers, that Steering reports `isStarship`, and that the ship has at least one TurretAI in its children. It then returns true only if every turret's `TurretMode` is `DefendShip`. The `turret.Any()` guard exists because `All()` on an empty sequence returns true. The problem is only in how the name is resolved. Inside the nested Tip namespace, C# looks up a bare `Utility` by walking outward through the enclosing namespaces. Other files in this cleanup drop a `using Utility;` and add `using LORVEVEX.Utility;`, so more than one `Utility` is probably in play, and the partial name is fragile. I'll write the full `LORVEVEX.Utility.EntityManagers` name. Adding a using directive would let me shorten the calls to plain `EntityManagers`, but the full name can't be shadowed by a closer `Utility` and matches how the sibling tips are being updated.

Every reference in this method needs the same treatment, including the one in the final `All()` chain. The other tip classes and the AmmunitionTabLogic `Optional` reference need it too. No logic changes: the early returns, the `OrElse(false)` fallbacks and the empty-turret guard stay as they are. Beyond a clean compile, a test should confirm that the tip still stays hidden when the ship has no turrets or no attackers, and that it appears when all turrets are set to DefendShip.